The main NAS window's code is hard to follow and easy to break. The SSL checkbox control is misspelled "SLL". Two event handlers still carry designer defaults (timer1, contextMenuStrip1) instead of the names of the timer and menu they serve. Local variables such as hori_ip and vert_ip say nothing about what they hold: one is really the NAS IP and another the serial number. There is dead code, doubled semicolons, and a hard-coded "Using" string for SSL state. Clean this up so names match meaning and nothing the user sees changes. The UI tests find the checkbox by its name, so they must keep working.

This file is the main form. It lists NAS devices in dataGridView_NASAdded and lets the user add one by IP, port and an SSL checkbox. Several rows are built from NasUtil.GetDisplayInfo, which fills three ref strings. Callers name them vert_ip, nas_name (ans_name in checklogin) and hori_ip. The first one ends up in column 9, and the save path compares that column with c.SerialNumber through Contains, so it is really the serial number. The third goes to column 2, the IP column. I will call them serial_number, nas_name and nas_ip at every call site.

The update block for a registered NAS is worse. hori_ip, hori_ip1, hori_ip2, vert_ip, vert_ip1 and vert_ip2 hold a mix of controller names and IP lists. For ES products, vert_ip1 and vert_ip2 are the master and other controller names, vert_ip is the master IP list, and hori_ip2 gathers the other IPs. For TS products, hori_ip briefly holds the controller name, and hori_ip1 gathers the IPs starting from MasterIP. I will rename these to master_name, other_name, master_ip, other_ip and ts_ip. In the TS branch I will assign cont.Name straight to nas_name instead of passing it through hori_ip. The end result is the same as before: when no controller sets it, nas_name stays "" as it did, and nas_ip still gets the gathered TS IPs.

I am renaming the checkbox to checkBox_SSL, and its handler to match. The other handlers become NASAddedMenu_Opening and timer_checkService_Tick, after the controls they belong to. The designer file wires these by method name, so its field, Name property and event hookups must change together. Otherwise the project will not compile, or the checkbox will report a different name at runtime. The UI test looks the checkbox up with window.Control<CheckBox>("checkBox_SLL"), so it needs the new name too. A designer-level rename is better than hand edits scattered around, because Name is what the tests match on.

There is also small dead code to remove. The WM_COPYDATA handler creates a COPYDATASTRUCT and calls GetType, then overwrites the struct and never uses the type, so I will keep only the PtrToStructure result. timer_checkService_Tick can assign checkservice() directly. SetListViewNASAddedValue computes i = IndexOf(nas) only to read nasList[i].Username, so nas.Username does the same job. In the save loop, nasList[IndexOf(n)] becomes just n. Those two are the same object unless NasUtil.Nas overrides Equals so that different entries compare equal. It probably does not, but I should confirm that before relying on it. The stray doubled semicolons go as well.

The selection handler compares column 4 with the literal "Using" to set gSSL. I want that comparison to use the same Global value that fills the column, Global.sslUsing. I need to check that it holds exactly the string written into column 4 when rows are added. If it does not match, SSL detection on row selection would quietly break.

For tests, the existing UI test should still find the SSL checkbox by its new name and still see the add button disabled for an incomplete IP. A check worth adding: ticking the checkbox while portAutoChange is true sets textBox_port to 443. That proves the renamed CheckedChanged handler is still wired. By hand, I will confirm that ES and TS rows show the same name and IP text as before, and that selecting an SSL row still sets gSSL.